The coordinate ring sizes are defined in more than one place and can drift apart. The memory reader holds private sizes for the text and raw rings. The launch check compares the displayed ring against a hard-coded 1540. If one copy changes and the others don't, readback silently mismatches and the launch check fails. The sizes should be defined once and shared by every consumer.

Right now MemoryPatcher keeps private constants TextRing (4 + 32 * 8) and RawRing (4 + 4 * 384), and ReadCoordinateNotes and ReadRawRing pass them to ReadRing. RamPlay then checks the raw ring's length against the literal 1540. That literal equals 4 + 4 * 384, but nothing connects the two. The ring layout probably belongs to the coordinate-notes code, which decodes these bytes. So CoordinateNotes is the natural owner, exposing TextRingBytes and RawRingBytes. I'll drop TextRing and RawRing from MemoryPatcher and read through those members. RawRingAt is an offset rather than a size, so it stays local, as do Bios and VideoMode.

Making MemoryPatcher's constants internal and pointing RamPlay at them would also work. But that ties a process-memory helper to knowledge of the ring format, and the decoder would still have its own idea of the size. I need to confirm that CoordinateNotes defines both members with the same values as today, 260 and 1540. RamPlay's launch check should compare against CoordinateNotes.RawRingBytes instead of 1540. A test should pin that both reads return exactly those lengths, and that the launch check's expected length matches what ReadRawRing returns. The window title switching to LauncherVersion.Current rides along separately.